Across the client scripts, files carry using directives for namespaces they no longer draw on: pool users, words, framework client, multiplayer service and similar. This clutter hides the real dependencies and adds noise to every file. The unused imports should go, with no change in behaviour.

In this plugin file, the namespace block imports Assets.Scripts.Pool.DrarorelPlatform.Users, Assets.Scripts.Pool.Words, Assets.Scripts.Pool.Pool, Drarorel.Framework.Client and Drarorel.Multiplayer.MultiplayerService. As far as I can tell, nothing in the file resolves a type through them. The aliases (Commands, Data, Friends, Net and the rest) and the Social, SDK and Context imports are what the code actually relies on, so I keep those and drop only the five directives.

The risk with this kind of cleanup is hidden name resolution. An import that looks dead can still be what makes an extension method, or an unqualified name like Pool or XpValues, resolve. Other files in the same sweep hit exactly that and needed an explicit using or full qualification such as Pool.Defs.XpValues and Pool.Model. Any file where that happens gets the same fix. For this file I still need to confirm nothing needs such a fix. The check is a clean compile of the project with no new warnings and no change in behaviour.